When a hero is out in the field and leaves his guild through the guild screen, the nickname label above his own character keeps showing the old guild tag. The tag should be gone as soon as he has dropped out, in the same way it appears straight away when he joins. A stale tag over the hero's head misleads both the player and anyone reading the world map. This is job 42, in the field.

The neighbouring test already pins down that a guild tag shows up under UI_WorldMap/UI/NickNames as LabelGuild with the guild's name once a hero is in the field. The drop-out flow on the guild screen goes through DropOutButton and the Popup_TwoButton confirm. Once confirmed, GuildData.IsGuild() turns false and the screen switches to MyGuildNoJoined with its CreateGuildButton. Nothing seems to tell the field's nickname labels to refresh, so the local player's label probably keeps the tag it was built with. The fix most likely belongs where the leave result is handled. That handler should push the change to the field manager's local player label, which can be reached through WorldMap_FieldManager.instance.GetLocalPlayerController(). Rebuilding the whole nickname layer would be heavier. A lobby-only refresh would miss the field case altogether. I still need to check which other files own that label refresh.

The test logs Gus into the lobby and makes him master of a guild called Herons with the MastersGuild helper. He then goes to Level_Field_A and waits until the local controller exists. A stick nudge makes the tag render, and the test confirms the Herons label is present before anything else. It then opens the guild slot from the menu, drops out and confirms the popup. It waits for both the data state and the screen switch, so the label is checked only after the leave has really landed. The last check is that the Herons label disappears, using Until rather than an immediate assertion. This hero is a master, so I must make sure the leave path for masters also triggers the refresh.